The fiscal year detail form has fallen out of step with the current billing account definitions. It refers to billing account and fiscal year types by short names that no longer resolve to one type. It also uses older names for two account fields (the record's GUID and the account number) and for the auto-number component of accounts. The form should build again and keep working: choosing unassigned accounts, loading a year's accounts, filling defaults on new account rows, and reading the account auto-number setting should all match the schema and settings as they are now.

Today the form passes a bare `New BillingFiscalYear` to its base constructor. It builds the accounts tree from a bare `New BillingAccount` action set, and it reads column names through `BillingAccount.Fields.*`. The same short name, `BillingAccount`, therefore does two jobs: it stands for the action object that drives "BillingAccount.LIST.ByFiscalYear", and it stands for the schema whose `Fields` enum names the columns. That only works while a single type by that name is reachable through the file's imports. I expect the schema side now has its own `BillingAccount` class under `Unique.CAIRS.Common.Schema`, next to the one in `Unique.CAIRS.Common.Actions`. If so, the short name is ambiguous and the form stops compiling. I still need to confirm this against the project before relying on it.

The fix that matches what the code actually means is to qualify each use by its role. Anything that creates an action object (the base constructor and the `UniqueActionSet` for the accounts tree) uses `Unique.CAIRS.Common.Actions`. Anything that names a column uses `Unique.CAIRS.Common.Schema.BillingAccount.Fields`. I could add an import or an alias at the top of the file instead. But the file needs both meanings of the name, so any import would settle the ambiguity for one role and leave the other still needing qualification. Writing the full name at each use keeps the choice visible where it matters. It also stays independent of whatever else the file imports.

Qualifying also shows that some field names no longer match. The schema's key column is `GUID` rather than `BillingAccountGUID`, and the account number is `Account_Number` rather than `AccountNumber`. The key column appears in two places: reading the GUID from the selected unassigned-account grid row, and keying the dictionary in `GetSelectedExistingAccountListByGUID` that the duplicate check relies on. These two must agree with each other and with the column the list action really returns. If they don't, the selection quietly yields an empty Guid, or the dictionary gets keyed on a column that isn't there. The remaining defaults keep their names: `FiscalYearGUID`, `AccountActiveIndicator`, `AccountLastActivityDateTime`, `NonBillableWorkDate`, `VacationDate` and `DirectSupportDate`. I still need to check that each of those still exists in the schema enum.

The auto-number request now asks for `AutoNumberSchema.Component.Official_Account` instead of `BillingAccounts`. That value chooses which setting `Maintenance.GetAutoNumberSetting` returns. `m_shouldUseAutoNumber` depends on it, and that flag decides whether a new row gets the "Automatic By Setting" placeholder in the account-number field. Picking the wrong component would not break the build. It would quietly turn the placeholder on or off for the wrong reason, so I need to confirm which component the account-numbering logic actually reads.

One edge case concerns `UpdateFieldIfFound`: it skips a field that isn't present. A stale or misspelled field name in the new-row defaults would therefore not raise an error. The default would simply be missing from new rows. The same is true of the placeholder when auto-numbering is on. Because of this, the code compiling is not enough to prove correctness here.

A test should open the form for an existing fiscal year and check the following. The year's accounts load through the by-fiscal-year list. Selecting an unassigned account sets a non-empty `SelectedUnassignedAccountGUID`. Adding an account that is already assigned is caught by the GUID-keyed duplicate check. A new account row carries the year's GUID, active indicator 1, the current date and the three false flags. The account-number placeholder appears when the auto-number setting for accounts is enabled and is left off when it is disabled.